The player movement script names its loop variable `enemy` in two places where the colliders are not enemies. One is the landing blast that pushes "AvoidingObject" things. The other is the pickup scan that looks for "PickUpObject" items. The misleading names make the code harder to read and invite mistakes. The loop variables should describe what is actually being iterated. Behaviour must stay exactly the same.

In the crack branch, `CrackEffectThings` is filled by `Physics.OverlapSphere` around `CrackEffectLocation`. The loop then walks each collider as `enemy`. It only acts on the ones tagged "AvoidingObject", adding a Rigidbody if none exists, and pushes them along `transform.forward * Jumpforce`. Later, a second loop walks `Enemies`, also as `enemy`. It sets `GameManager.PickUpButtonCheck` and stores the last "PickUpObject" it finds in `tempenemy`. Neither loop is about enemies, so the name misleads anyone reading the code. I'll rename the first to `thing`, matching `CrackEffectThings`, and the second to `nearby`, since it is just whatever collider is close.

I'm deliberately leaving the field names `Enemies` and `tempenemy` alone. They are probably referenced elsewhere in the script, and possibly assigned in the inspector or used by other scripts, so renaming them would spread the change and needs a separate look. Since this is purely a local rename, there are no edge cases to worry about. Tag checks, force direction and magnitude, the Rigidbody-add path and the last-match-wins rule all stay as they are. The compiler checks that every use inside each loop body was renamed. A quick play check that the landing blast still pushes objects and the pickup button still appears is enough.